The server's data setup leaves several tables empty. Challenge dungeon configs, weathers and directional offsets are not loaded at startup. Because of that, a place of interest that leads into a challenge dungeon cannot be turned into a full run of rooms (entrance, enemy rooms, final room). Weather lookups by id find nothing, and effects that ask for a creature's hand or mouth offset find nothing either. The setup should fill all three tables so these lookups succeed. Each weather id should have a weather that never comes on its own and lasts as long as the weather cheat makes it.

Right now `Setup` fills the challenge dungeon table, the handcrafted dungeons, the dungeon rooms and the building types. It never touches the challenge dungeon config table, the server weather table or the directional offsets. The offsets have their own setup class, and today it adds an empty list; only a debug button calls it. Dungeon placement looks up a challenge dungeon's `ChallengeDungeonConfig` in `ChallengeDungeonConfigDataBase` to get the entrance, enemy and final room ids. With that table empty, the lookup fails and a challenge dungeon falls back to a single room. Weather and offset lookups fail in the same way.

My plan is to add three calls to `Setup`. The first feeds `ChallengeDungeonConfigDataBase` from a config setup on `ServerDataSetup_ChallengeDungeons`, placed right after the dungeons themselves. The second feeds `ServerWeatherDataBase` from a new `SetupWeathers`. The third runs `ServerDataSetup_DirectionalOffsets.UpdateDirectionalOffsets()`, which I am changing to add one zero offset for each id the creatures ask for. The debug button keeps working because it calls the same method. For weathers I make one entry per id in `WeatherIds`, from Normal through AshRain. Each gets `SpawnFrequency` 0 so none comes on its own, a fixed duration of 1200 seconds to match the cheat, and a radius scale of 1. None of them does anything on the server. Building these in code is simpler than inventing data files for now, and it stays in line with `SetupBuildingTypes`. This needs the `Shared.Constants` and `SharedDataSetups` usings.

Tests should check three lookups: the config "cd_config:fallen_cavern:1", the Rainy weather, and the "magus_normal_attack_projectile" offset. A dungeon test should build a place of interest's challenge dungeon and check that its rooms load in order and are linked both ways. I still need to check that calling `AddData` again from the debug button replaces entries rather than failing on them.